The DataTable/List conversion helpers carry clutter that makes them harder to read than they need to be. There are single-use temporaries, a `ToString()` call on a value that is already a string, and a cast nobody needs. In the column-layout loop, a string array is named `tempList`, the same name used for an `ArrayList` in the list-to-table method. I'd like this tidied up with no change at all to what the conversions produce.

In the list-to-table method, each property value is stored in `obj` and then added to `tempList`. The list is then copied into `arr` just so it can be passed to `LoadDataRow`. The row loop in the other method does the same with `arr` from `useList[i].ToArray()`. None of these locals is used again, so I'll pass the expressions directly. The column-layout loop splits each "name,type name" entry into a `string[]` called `tempList`. That is misleading next to the `ArrayList` of the same name, so I'll call it `nameAndType`. Its second element is already a string, so the extra `ToString()` goes and only `Trim()` stays before `System.Type.GetType`. In the table-to-list method, the `(object)` cast on `""` isn't needed: a conditional of `""` and `null` types as string. `item.Add` probably takes object, so the string converts implicitly, though I should confirm what `item` is declared as.

I'm deliberately not touching behavior. The comma-in-column-name split problem noted in the comments stays out of scope for a cleanup. So does a null returned from `GetType` for an unknown type name. Every value, call order and argument to `LoadDataRow` and `Columns.Add` stays the same. A round-trip test should pin that down: convert a table with string and non-string null cells to the list form and back, and check columns, types and cell values match.